The model's component library of custom junction components is not kept in the model file. A user can build up named components, such as library pumps with their curves, then save and reopen the model, and the library comes back empty. Suggestions and assignments that draw on it, like the pump suggestion, have nothing to work with after a reopen. The library should be saved with the model and read back on Open, in the same order. Starting a new or cleared model should leave the library empty rather than carrying over a previous model's components.

Today the model file writer emits pipe and junction records, then the misc data record and the design requirement records. The reader dispatches on the record kind in a Select Case covering PIPE, JUNCTION, ARCHIVE and others. Nothing in that path touches CustomJctObj or NumCustomJcts, so the library lives only in memory. ClearModelData resets pipes, groups, scenarios and design requirement sets, but it leaves the library alone. As a result, a cleared model probably still shows the last model's components.

I will add a CUSTOM record kind. CustomJct gets a BuildData/ParseData pair that writes JctType, CustomName, DBSourceNum and NumRawDataSets, then for each slot its RefKey and its data set, and finally JctData to the end of the record. JctData goes last because it is itself a comma-joined junction record, so it can simply be the remainder. The writer loops from 1 to NumCustomJcts after the junctions and skips Nothing entries. The reader increments NumCustomJcts, ReDim Preserves CustomJctObj and parses into a new instance. Per-component records fit the existing one-object-per-line layout better than a single blob, and they match how PIPE and JUNCTION are handled. I also document CUSTOM in the format comment above ModelFileHeader. I am leaving ModelFileVersion at 1, which I still need to check: older files simply have no CUSTOM lines and read as an empty library.

There are some edge cases. Names and RefKeys may contain commas, so they go through RemoveFluidComma and AddFluidComma. An empty raw data slot is written with a blank RefKey, and on read it is not stored, which keeps the slot numbering intact. If the record ends before JctData, ParseData sets the error flag. Reading relies on the library being empty beforehand, so ClearModelData must zero NumCustomJcts and reset CustomJctObj to a single Nothing element. Whether Open actually calls ClearModelData first still needs a look.

The test should add library pumps, save to a new path, zero NumCustomJcts and reopen. It should then assert that the count comes back as 3, and that the pump suggestion after the reload still picks the same pump.